The evilness gauge tooltip shows the mood thresholds as hardcoded numbers (50, 200, 500) that are typed separately from the values the Monster mood logic actually uses. If the gameplay thresholds are tuned, the tooltip silently keeps showing stale numbers and tells players the wrong targets. The tooltip should always display the same thresholds the game applies. The prestige gauge tooltip and the grab task title have the same problem with their own literals, and they should be fixed the same way.

Right now the evilness gauge builds its overlay text from the localized EVILNESS_AVERAGE template. It fills [AVERAGE_EVILNESS] with the monster's m_fEvilnessPerGridCell, truncated to an int. It fills the three threshold placeholders with literal 50, 200 and 500, prefixed with "<" or ">" and followed by the matching MOOD_*_EVILNESS_INFO string. Those literals repeat numbers that probably also exist wherever Monster decides its mood. Nothing ties the two together, so the display can drift from the real rule.

The fix is to have Monster expose its thresholds as named values, F_BAD_EVILNESS, F_OK_EVILNESS and F_GOOD_EVILNESS, and have the gauge read them. I'm not duplicating the constants inside the gauge class, because that only moves the duplication. The mood code in Monster needs a look so it uses these same fields; otherwise the change is cosmetic. I'm doing the same in the prestige gauge with F_BAD_PRESTIGE, F_OK_PRESTIGE and F_GOOD_PRESTIGE, which replace 100, 500 and 1000. In TaskOrderGrabbing the 20f and 2f grab durations become TaskOnEventBeGrabbed.GRABB_STRENGTH_HIGHER and GRABB_STRENGTH_LOWER. The spelling of those names is unclear, but I'll keep them consistent.

One edge case is the type of the constants. If they are floats, ToString() on a whole value like 50f still prints "50", but a fractional tuning value would print decimals, and the format could depend on culture. That is acceptable, but worth knowing. The comparison prefixes and the localization keys stay as they are. A test should build the tooltip text and check that each threshold placeholder resolves to the current Monster constant. It should also check that the grab title contains the TaskOnEventBeGrabbed durations, so a later retune can't desync the UI again.